The test hosts click toolbar buttons in two different ways. The list-view host finds exactly one button by its tooltip and does not pump messages after the click, so a test can assert before the click's effects have run. The list-form host takes the first toolbar item of any kind whose tooltip matches, so a duplicate caption or a non-button item goes unnoticed. I want one click behaviour for both hosts: it fails clearly on a missing or ambiguous caption and lets the click finish before the test goes on. Key and mouse messages to the grid should also be delivered the same way.

Today `ListViewHost.ClickTool` pumps messages and searches the `ToolStrip`s under itself for `ToolStripButton`s. It requires a single match on `ToolTipText` and then calls `PerformClick`, but it does not pump messages afterwards. `ListFormHost.ClickTool` looks up the caption through `List.UltraToolbarManager.Tools(key).SharedProps.Caption`. It then searches `ToolStripItem`s under `List` with `First` and pumps messages only after the click. Those are two copies of the same idea with different strictness. In `ListFormHost`, `Key` also builds a message and calls `WndProc` through reflection, in parallel with the mouse `Send`.

I'll make the `ListViewHost` routine a shared method that takes the parent control, and keep the instance method as a thin call with `Me`. The strict version should win: only buttons, exactly one match, and messages pumped both before and after the click. A shared method fits because `ListViewHost` already has the shared `Find`, so `ListFormHost` can call it with `List` as the parent. The other option, tightening the `ListFormHost` copy in place, would keep two copies that would drift apart again.

The risk is that the form host becomes stricter. If a form's toolbars hold two buttons with the same tooltip, or the tool behind a key shows up as a non-button item, tests that passed with `First` will now throw. I still need to check the keys those tests use. The added pump after the click may also change timing in view tests, but it should only make assertions see settled state.

For the grid, I'll route everything through one private `Send` that takes the message number, wParam and lParam, builds the message on `Grid.Handle`, invokes `WndProc` and pumps messages. `Key` then sends &H101 with the key code and a zero lParam. The mouse overload keeps its encoding as it is: it passes wParam 1 except for &H202, where it passes zero, and packs Y into the high word of lParam and X into the low word.

Tests should pin down a few things. A click through either host has its effects visible right after the call. A caption that is missing, or that matches two buttons, raises an error instead of clicking silently. Key and mouse input still reach the grid as before.